The profile settings dialog forgets everything once it closes. I pick a container, codec, frame rate and size, press OK, and the next time I start the program the dialog opens as if I had never chosen anything. The dialog already records the chosen settings when OK is pressed, but the program throws them away on exit. I want the choices I confirmed with OK to be remembered between sessions and offered again when the dialog next opens. Cancelling should leave the remembered choices as they were. Having to re-enter the same settings every run is tedious and invites mistakes.

Today Main builds the dialog through CreateDialog, calls ShowDialog and ignores the result. CreateDialog passes Nothing as the last argument of the frmProfileSettings constructor. That slot appears to take previously recorded profile settings, the same kind of value the dialog exposes as profSettings after OK. So the dialog is always opened with nothing to restore, and whatever OK recorded is lost when Main returns. Custom profiles already live under CustomProfileFolder in local application data, which makes that folder the natural home for a remembered choice as well.

I plan to check the result of ShowDialog and persist profSettings only when it is DialogResult.OK, so Cancel leaves the stored file untouched. On startup I want to read that file back and hand it to the constructor in place of the Nothing. The file already imports BinaryFormatter, so serializing the PersistenceSettings ProfileSettings object with it is the least new machinery. That relies on the type being serializable, which I still need to confirm. I also want a short alias for that long nested type name.

For edge cases: the folder may not exist on first run, so saving has to create it first. Loading returns Nothing when the file is missing, which keeps first-run behaviour exactly as it is today. I open the file with FileMode.Create so each save overwrites the previous one. A corrupt or stale file would throw during deserialization, and I am not guarding against that for now; it needs a look if the settings type changes shape. The save routine should stay reachable from tests.

For tests, a new dialog test covers OK recording the chosen settings into profSettings and Cancel recording nothing. On top of that I want a test that a saved ProfileSettings round-trips through the file and lands back in a newly created dialog. I also want to pin down that, with no file present, the dialog opens exactly as it did before.